The two shop purchase popups, the gold one and the kind one, are built by two factories with identical bodies. Each creates the question label, the price label, the short and enough price objects, and the Buy and Close buttons under the popup. Because the layout is duplicated, any change to it has to be made twice and the popups can drift apart. Both popups should keep the same structure, with that structure written down once.

Right now PopupBuyGold and PopupBuyKind each make their own popup component. They then repeat the same six steps on its transform. They create UILabel children "BuyQuestion" and "BuyPrice" and store them in _labelstate and _labelCount. They build _objs from "PriceShort" and "PriceEnough". They wire "Buy" to _Buy and "Close" to _Button_close through Scenes.Button. The only difference between the two is the component type, cPopupShopBuyGold versus cPopupShopBuyKind. The two types don't visibly share a base class that declares those fields, so I can't just take a common base type and assign fields on it.

I'll pull the shared work into one private static helper. It takes the popup as a MonoBehaviour, which is enough for popup.transform and for passing the target to Scenes.Button. The three fields are handed back through out parameters, so each factory writes them straight into its own component. That avoids reflection, and it avoids adding an interface or base class to the popup types. Child names, creation order and button method names all stay the same, so the hierarchy each popup produces should be unchanged. One thing to check is that Scenes.Button still accepts a MonoBehaviour-typed target here; it probably already takes a general component. A test should build both popups and confirm the labels and both price objects are assigned in the same order. It should also confirm the Buy and Close buttons call the right methods.